The data-access methods that load collection templates, one by id and one as a paged list, never close the SqlDataReader they get from SqlHelper. The connection behind each reader stays open until garbage collection, so pooled connections run out under load. Each reader should be closed when its method finishes.

Both methods in this file call SqlHelper.ExecuteReader: one runs Dradefen_SelectCollectionCyclostyle with a parameter array, the other runs Dradefen_SelectCollectionCyclostyleList with the pager's start index, end index and count. Each loops over sr.Read() and builds models with the positional Get methods, but sr is never closed or disposed. The connection therefore stays open until the reader is collected, which matches the notes about leaked connections elsewhere in the DAL. I am probably assuming here that SqlHelper opens the reader with CommandBehavior.CloseConnection; that still needs a look. If it does, disposing the reader is enough to release the connection.

I prefer a using declaration over an explicit Close or a try/finally. It keeps the methods flat, and the reader is disposed on every exit path, including early returns and exceptions thrown by a Get call when a column type does not match. The same fix is needed in the sibling DAL classes that use this pattern. A test should check that the connection pool is not exhausted after many calls to both methods.